The save-slot test walks through dungeon, boss rush and main story slots, but it opens config popups and never closes them. Later steps then run with those popups still on top, which is not what a player sees. The story-only button check also finds its prefab through a global name lookup that is fragile once the title menu is covered. The test should back out of each config popup the way a player would and confirm one slot from the keyboard. The story-only check should run while a dungeon slot is loaded and get its prefab reliably.

Right now the test clicks b[1] on the dungeon page, asserts that DungeonRaidConfigPopup is on top, and leaves it open. It then switches to the boss rush page, clicks b[2], and leaves BossRushConfigPopup open too. Only then does it try the story-only AddPopupButton. So each later step runs against a stack of stale popups. The count the story-only assertion compares against includes those leftovers. The prefab comes from GameObject.Find("PlayButton"). I expect that to be unreliable when the title menu is covered, because Find skips inactive objects, but I still need to check how the menu hides itself.

I'll close each config popup with Escape once its assertion passes, matching what already happens after the SpoilerPopup and SelectDifficultyPopup. That "wait half a second, press Escape" pair now appears four times, so it should be a small Back() helper next to Key. For the dungeon slot I'll press Return instead of calling b[1].OnClick(). That exercises the keyboard confirm path, and the DungeonRaidConfigPopup assertion still pins down that the focused slot opens the right popup. Which button holds focus after the Escape from the spoiler popup is something I'm inferring, and that assertion will catch it if I'm wrong.

The story-only check fits best right after closing the dungeon config. At that point a dungeon slot is loaded and the stack is back to what a player would have, so "popup count unchanged" means what it says. For the prefab, I'll take the first AddPopupButton under currentPopups[0], including inactive children. That avoids depending on a global name and on whether the button is active. It does assume the bottom popup is the title menu and that its first AddPopupButton is the Play button. That holds for how OpenSaveSlots gets here, but it's worth confirming.

Nothing else has to change. The boss rush step keeps its slot-number and game-type assertions and gains a Back(). The main story tail keeps its difficulty popup check, and loading LabStartingRoom now starts from a clean stack. The test should pin down four things: each config popup opens from its page, Escape returns to the save slot popup, the story-only button adds nothing outside main story, and main story still loads the lab.